The vital box's ECG does not reach the central station today, and the Home Unit's ECG view does not reliably show the live trace. The ECG should go to the station whenever the unit is connected to it and the box is connected, and still appear in the view when shown. Without a station, the view should draw the trace itself. Reopening or hiding the view must not leave anything drawing into the old one. When the view's wave recording ends, the recorded ECG should be saved for upload for the current patient and the station told, as vital sessions already are.

In frmMain today, ShowECG disposes any existing cntrECGView, builds a new one on mvar_VitalDevs.PBVital if asked, and refreshes the buttons. Nothing here decides where the box writes its ECG. Whether the box's ECGStream points anywhere useful depends on other code, and probably nothing routes it to Net_Client. TimerWaveRecord_Tick only stops the timer and clears BRecording_Wave, so whatever the box recorded into RecordStream is dropped.

I want one place that chooses the box's ECG output from the current state. If the unit is connected (IsConnected) and the box reports IsVitalConnected, the output is a new ECGStream over Net_Client, which also draws in the view when it is shown. Otherwise, if a view exists, the output is an ECGGraph drawing on the view's pbView handle, stored as the view's eGraph. I only make a new graph when the box isn't already writing to that one. With neither a station nor a view, the output is nothing. Every switch goes through a small helper that closes the previous stream before assigning the new one, so there is only ever one writer. I could let the view attach its own graph instead, but the station stream has to take priority, and only frmMain knows both the connection and the view. Writing to two streams isn't needed, because ECGStream already covers drawing.

The state changes from several places, so the new routine needs several callers. ShowECG calls it after rebuilding the view. The VPBLoaded handler calls it once the box is configured. In mdlMain, it is called when the site answer arrives and after the connection status is set. Those mdlMain calls probably come off the UI thread, so the routine marshals itself with BeginInvoke when InvokeRequired.

The ordering in ShowECG matters. A graph or stream draws with the view's window handle, so the stream must be closed before the view is disposed, not after. I close it first. Close in both ECGStream and ECGGraph must also end the drawing loop by clearing mvarShowGraph. Clearing only CanWrite would leave a drawing thread running on a dead handle. Both classes need that change.

When the recording ends, I mirror what the vital session does when it saves. The tick clears BRecording_Wave, wraps the base64 of RecordStream in an ECGSESION document with PATIENT_ID and the current time, and writes it to a VIG-timestamp .SOV file through CreateDocECG. It then calls SendUploadFilesCount so the station learns about the new file. If the box or PBVital is gone, it returns early.

The tests run the unit against the stub vital box on port 41 (240 beats a minute, ECG of 400) and a loopback station that the test itself owns. They should pin down four things. First, the station receives ECG data once the unit is connected and the patient is taken. Second, the view shows the box's ECG when no station is found. Third, toggling the view does not leave an old drawer alive. Fourth, ending the recording puts an upload file for patient 101 in the configured upload path, and the station is told.